The laser script, like several other scripts in the game, still uses the obsolete Component.audio shortcut when it plays sounds. It calls GetComponent<AudioSource>().audio.Play() on the frog's bubble child and on FrogDieLaserSound. Newer Unity versions no longer support that shortcut, so these calls either fail to compile or fail at runtime. The laser hit sounds should play directly from the AudioSource they already fetch, with no change to how the game behaves.

In LaserRay, when the player touches the ray, the code fetches an AudioSource and then goes through its .audio property to call Play(). It does this in two places: on Player.transform.GetChild(8) during the bubble state, and on FrogDieLaserSound for the burn death. The .audio accessor is one of the old cached-component shortcuts that Unity has retired. Reaching it through an AudioSource is also redundant, because the object is already the component we want. The fix is to call Play() on the result of GetComponent<AudioSource>() directly. The isSoundOFF guards stay as they are.

I also want to tidy the two places that disable the child collider. Both RayOff and the earlier early-exit branch use this.gameObject.transform.GetChild(0). A MonoBehaviour already exposes transform, so the hop through gameObject adds nothing. I'll write transform.GetChild(0) there and leave the neighbouring localScale reset and the laserlist.Remove call unchanged. The same .audio removal is needed in ArrowScript, PlayerAnimation and the GameControl partial files, including the mute toggles, and the same gameObject-hop cleanup in ArrowScript and the GameControl partial files. Other scripts may still use .audio too, so a project-wide search is worth doing.

None of this should change behaviour. Edge cases to keep in mind: GetChild(8) and GetChild(0) still depend on the child order in the hierarchy, and GetComponent can still return null if the prefab lacks an AudioSource. This work doesn't touch either. To check it, the project must compile under the target Unity version. Then play-test a laser hit in both the bubble state and the burn death, with sound on and off, and confirm the right clip plays only when sound is enabled.